Device packages for the Fence Survey job come out wrong when a job includes a line layer. The gate layer's form is keyed on the wrong name: the job feature list and records use the old class name. Line records can carry the style of a neighbouring record, and some layers lose their ID field in the JFL. Edits to a gate's geometry on the device must also come back as an update on import. The export tests should describe the corrected output, so that any regression in forms, records or returns shows up.

The export walks a data reader per layer and builds one JFL line per record. Each line starts with _FOID, _CLASS and _STYLE. The ID-field pair is added only when sIDField is "assetclass" or "roomsrccompid". So a layer keyed on some other field, such as the gate condition layer's conditiongps, never writes its ID into the record, and the import side probably cannot tie an edit back to its row. I am making that pair unconditional.

Line styling is the second fault. When a LINESTRING value turns up, the code rewrites _STYLE in the current sJFLLine at once. But the line being built can still belong to the previous record when the geometry row is the first row of a new ID. That is how a fence could take the gate's line style. I will set sStyling to the line style so the next record's header picks it up. The in-place rewrite should happen only when currentID equals lastID. Along the same path, several readers are never closed, and one UPDATE runs through ExecuteReader and its reader is left open. Against OLE DB that keeps a command busy, so I will close each reader and use ExecuteNonQuery for the update. BuildForm also has to return early for an empty form name rather than emit a blank form.

The tests in this file have to follow the corrected output. The gate form is now named after its form, GateCondition, not Gate. So the feature list should end with "Fence+GateCondition", and the gate record's _CLASS should be GateCondition while assetclass stays "Gate". I also want a check on the first line of GateCondition.JSN: FeatureType Linear, styling 65280,7, short name G, and an empty ChildFeatures. That confirms the form builds with the line styling and no children. The sibling test that lists expected form files needs the same rename, from Gate to GateCondition.

A few expected strings change with the output. The Fence form header's Preview now lists Height after Name and Material, and I will match that. RecordB's line now has Name:"South" ahead of assetclass:"Fence". I will pin the order the exporter now produces rather than loosen the assertion. The gate's FOID is hard-coded in the expectation today. I will add a Gate constant beside RecordA and RecordB in the harness so the JFL and the returns assertions share one value.

The import test is where the new behaviour really gets exercised. Alongside the edited Fence record, I will feed back the gate record, jfl[3], with its LINESTRING end point moved from "3 4" to "5 6". The returns should then hold, after the four Fence field updates, one more update line. It should name the job, class GateCondition, field conditiongps, the gate FOID twice, Coord:LINESTRING(1 2, 5 6) and the surveyor. This covers both the ID field now being emitted and geometry edits on a line layer making it through.

Edge cases to watch: a layer whose first row for a record is the geometry row, so the style must not leak backwards. Layers where RecordB has few fields, so only Name, sits next to fully populated records. And the gate record's _STYLE must be the line styling, not the point styling used by Fence. I also need to confirm in the other tests that nothing relies on the old Gate form file or the skipped ID field.